The RIO configuration wizard sources no longer build. This file pulls in namespaces that the build cannot resolve, such as the BDU, Fieldbus, plugins, CDS/SCLDS interface and ProjectDataServer namespaces, and nothing in the file appears to use them. It also reaches some members through `this.` in a way the compiler rejects. We want this file to compile cleanly as part of getting the wizard project building again. Behaviour must stay exactly as it is: the same file-dialog filter text, the same error message when the step total is unset, and the same edition labels.

The file opens with a block of using directives, and several of them name namespaces the wizard never touches: DRAVEVIO.PCM.BDU, DRAVEVIO.PCM.Fieldbus, ConPackUtilities.Plugins, the PCMInterfaces.Data.CDSInterfaces and SCLDSInterfaces namespaces, and ProjectDataServer. When a namespace cannot be resolved, the directive itself is a compile error, even if no type from it is used. So these are more than clutter. I will drop them and keep the ones the file does rely on: Data, ConPackUtilities and its Utils and Extensions, PCMConfigurationWizard, PCMInterfaces, SCLHandlerCommon, the Utility exceptions and logging, and the Crownwood controls. Before removing each one I need to confirm that no type in the file resolves through it. A build after the removal will show that quickly.

The second problem is how members are reached. The open-file dialog's filter label and the InvalidOperationException message for a zero totalStepsInOperation are both read through `this.resourceManager.GetString(...)`. The edition page sets lblEdition2Note and lblEdition2 from `this.Dyn_WizardUITexts`. The compiler rejects these forms, which means resourceManager and Dyn_WizardUITexts are probably static. In C#, a static member reached through `this.` fails to compile. I still need to check their declarations to confirm that.

I could make those members instance members instead. That would force changes wherever else they are initialised or shared, and it would alter lifetime semantics. Dropping the `this.` qualifier is the smallest fix and keeps the resource keys and texts exactly as they are. The filter string still ends in "(*.xml)|*.xml". The InvalidOperationException still carries the "TotalStepsInOperationFieldSetMsg" text. The edition labels still get lblEdition2Note_Text and lblEdition2_Text.

Sibling files in the wizard have the same kind of breakage and need matching cleanups. They also carry unused usings, a ref/out mismatch on TryGetPropertyValue and ReadIedSclEdition, the misspelled Postion1 enum member, and an unreferenced OrderCodeGenerate body that should be excluded from the build. The wizard also calls ConPackUtilitiesRIO members such as ClearUndoList and IsIedVersionNotSupportedInCUT, so those need to exist. Together these should let the project compile. For verification, the main check is that the project builds with no unresolved namespace errors and no errors about instance access to static members. Beyond that, a small test or manual run should confirm that the open-file dialog still filters to .xml files with the localized label. It should also confirm that reporting progress with totalStepsInOperation at 0 still throws InvalidOperationException with the resource message, and that the edition selection page still shows the dynamic edition texts.